Running J_SmoothAutoCreate on a boundary often does not smooth every corner. When a boundary is made of two polylines that meet at two corners, or is a single closed polyline, some corners get no smooth at all. A corner that was already smoothed by hand can also be mistaken for a different one, or the other way round. The smooths that are created can also sit at the wrong place on their curves. The command should add exactly one smooth to each corner that does not have one yet, and skip only the corners that are truly smoothed already.

In the auto-smooth loop, paramA and paramB come from fixedUpcurve.ClosestPoint, so they are parameters on the whole chain curve. They are not parameters on the two segments that meet at the corner. Yet those same values go to SmoothCornerNode.CleanUpParamsFromIntersection together with curveA and curveB. They are written into smNode.CurveAParam and CurveBParam. They are also used to check for an existing smooth. So each SmoothCornerNode gets a parameter from the wrong space. Its position on curveA or curveB is then wrong whenever the chain's parameter range differs from the segment's.

The duplicate check makes it worse. It compares the stored parameters with paramA and paramB in either order, with a tolerance of 10.0. It does not look at which curves the smooth belongs to. A polyline's parameters run from 0 to n, so in a polyline of at most ten segments every corner falls within 10.0 of any other. The first smooth found then marks all the later corners as existing. The same happens for two corners between the same pair of polylines, and a reversed pair counts as a match too. That is why corners get skipped.

My fix is to use the per-segment parameters uA and uB, which are already in scope at this point, in all three places: the cleanup call, the duplicate check, and the stored params on the new node. I will keep paramA and paramB only for the ClosestPoint gate, which still skips a midpoint farther than 0.1 from the chain. Simply lowering the 10.0 tolerance would be the easy change, but it would still compare values from different curves. Instead I will match an existing smooth only if its CurveAId equals upNodeA.RhinoId or upNodeB.RhinoId. Then I evaluate each stored parameter on that same curve and test the point distance against the matching segment point, keeping 10.0 as the distance limit. This also catches a smooth made with the curves in the opposite order. Because the check uses points, it no longer depends on how each curve is parameterized.

The test should build three boundaries. The first is two polylines forming a rectangle, where two corners lie between the pair and one lies inside each polyline. The second is one closed polyline with four corners. The third is four lines, one of whose corners was already smoothed with J_SmoothCornerCreate. After J_SmoothAutoCreate, I check the count of new SmoothCornerNodes: four for each of the first two cases, and three for the lines. This pins down that every corner gets exactly one smooth and the manual one is not repeated.